Repository backup and restore fail silently. When the backup file cannot be generated, the backup reports success with an empty result. When restore commands return JSON errors, the backup file is deleted anyway, so a failed restore cannot be retried. Both situations should report an error, and the file should be kept after a failed restore.

The backup routine returns an "ERROR: ..." string only when writing the repository contents throws. If the outer check that guards file generation is false, it falls through to string.Empty, which callers probably read as success. I'll add an else branch that returns an error message for that case. This keeps the string-return convention the method already uses, rather than switching to exceptions.

In the restore loop, a reply containing "JSON error" is only written to the console. Afterwards File.Delete(path) runs no matter what, so the backup file is gone even when commands failed. I'll set the existing error variable when such a reply comes in and delete the file only if error is still empty. I'm assuming error starts as string.Empty, which still needs a check. Several failures overwrite error with the same message, and that is fine. A test should cover two cases: a restore with a JSON-error reply keeps the file and returns the error, and a clean restore deletes the file.